Two tests start the staged host in a separate process, and each one carries its own copy of the same code. That code finds the tests/scripts folder, builds the dotnet Host.dll command line, reads the log and kills the process. The copies have already drifted apart in how they find the script and when they stop reading. I want one shared way to run the host out of process and collect its log lines, so new process-level tests are short and behave the same.

Right now the next-run test defines a local Run function. It walks up from AppContext.BaseDirectory until a tests/scripts folder exists, passes --frames, --game and --input to Host.dll and reads stdout to the end. The BetterTracing test walks up until the exact script file exists. It re-checks its whole line list on every read to decide when to stop, then kills the process if it is still running. The next-run version never kills anything. I'll put a static RunHostProcess on HostFixture, next to the other helpers. It takes the game folder, the script name, a frame count, an optional stop predicate and extra args. It finds the scripts folder once, adds the extra args after --input, reads lines and stops at the first line the predicate accepts, then kills the process if it has not exited.

One edge case: I'll add the line that matches before breaking, so a caller can assert on the stop line itself. With no predicate it reads to the end as before. Both callers then become single calls; --without BetterTracing goes through as extra args. Their existing assertions should keep passing unchanged, and that is the check for this refactor.